When a card is refreshed while poisoned, burning or healing, its ongoing effect particles can vanish and not return. Separately, the card's 90-degree rotation can hang forever at high frame rates. Effects should stay visible after a refresh, and rotation should always finish.

The rotation coroutine computes each step as the integer cast of -300 times Time.deltaTime. When a frame takes under about 1/300 of a second, that truncates to 0, so totalRotation never grows and the while loop never reaches 90. I will force each step to be at least one degree in the same direction. This keeps the existing integer accounting rather than reworking the loop around float angles. At very high frame rates the rotation then runs faster than 300 degrees per second, but it always finishes.

In the reset path, Destroy is deferred until the end of the frame, so the poison, healing and fire constant fields still compare non-null right afterwards. The code that recreates those effects probably checks for null, so a refresh in the same frame skips recreation and the effect disappears. I will null each field right after destroying it. A test should poison the hero, call CreateOrRefreshVisuals, run the scene briefly, and assert that the PoisonConstant clone exists.